The test helper for the fetch menu items always prepares to close an approval page, even though only the audit fetch opens one. Plain fetch tests therefore leave an expectation for a page that never appears, which can probably leak into later tests or mask what the item really does. Each fetch test should expect the approval page only when its item actually opens one.

Right now `Fetch` checks the drawing, downloads the store's file to its local place and queues two dialog responses: pressing OK in `SelectFetchMajor`, then closing `webhtp`. It does this for every fetch item. As far as I can tell, only `DesignListMenu_onFetchAudit` brings up the approval page. For the other items, the `webhtp` handler is set up for a page that never shows. Whether that unused handler lingers and later closes some other test's `webhtp`, or gets reported as unmet, depends on how `Dialogs.When` works, and I still need to look at that. Either way, the helper is claiming something about each item that isn't true. This matters more now that the host starts from the shipped settings, so the tests should reflect what the installed plug-in does.

I'll add an optional `approval` flag, defaulting to false, and register the `webhtp` close only when it is set. The audit test will pass true. A separate audit-only helper would copy the whole check-and-download setup, so the flag is the smaller change, and the existing callers stay as they are. I need to check whether any other fetch item also opens an approval page and would need true. The audit test must still pass with its share count going up by one. The plain fetch tests must also pass without any `webhtp` handler registered.